Three of the GUI test classes (tutorials, block editing, GUI blocks) each carry their own private copies of the same helpers: one that feeds mouse presses, moves and releases to the sheet, one that drags between two points, one that finds a palette block to grab, and one that clears the Welcome screen and empties the sheet. The copies have already drifted; for example, only some repaint the sheet during moves. I want a single shared set that every test uses, so all tests drive the sheet the same way and fixes land in one place.

Today the App module only starts the program on an STA thread, waits on a ManualResetEvent named ready until the main form's Shown fires (up to 120000 ms), and offers a way to run code on the UI thread. Each test class then defines its own mouse, dragto, libpt and ready as Private Shared members. They are nearly identical but not quite: the EditBlocksTests mouse takes an optional MouseButtons argument, the TutorialTests and GuiTests ones always send the left button, and the GuiTests version does not call sheet.Refresh after a move while the other two do. GuiTests has no libpt at all.

I will move one copy of each helper into the App module as Public members. Because VB promotes module members, the test classes can keep calling mouse, dragto, libpt and ready unqualified once their private copies are gone, so no call sites need rewriting. I take the widest signature, with the optional button argument defaulting to Left, so the EditBlocksTests right-click calls still compile and the others behave as before. I keep the refresh after each move; that makes GuiTests paint between steps where it did not, which probably only makes its drags closer to what a user sees, but its screenshot-based checks deserve a look after the switch.

A public Sub named ready cannot live in the same module as the existing private field ready, so I rename the event to opened. It is only used in start, for the Shown handler and the WaitOne, so the rename stays local. Inside the module the helper can refer to form directly rather than App.form.

Other helpers that really are class-specific, such as menu in TutorialTests, onsheet in EditBlocksTests, and click and shot in GuiTests, stay where they are. GuiTests' click already calls mouse, so it now goes through the shared one. The existing tests are the check: they must still build with the private copies deleted, resolve to the shared helpers, and pass, with start still throwing its TimeoutException only if the window never opens.